VGLong misbehaves at two boundaries. fromString throws or misparses on decimal text of exactly 8 digits, instead of putting the whole value in the low half. shiftL gives wrong results for a shift of exactly 32 and for a shift of 0. Both should behave like the neighbouring cases so callers get correct values at these edges.

In fromString, text shorter than 8 characters goes straight into _low. Anything else takes the split path, which cuts off the last 8 digits as low and parses the rest as high. For exactly 8 digits the high part is empty, so int.Parse on it probably throws. Changing the guard to len <= 8 sends 8-digit text to the low-only path, and "123456789" still splits as before. I am updating the doc comment to match.

In shiftL, n == 32 currently falls to the general path. There, C# masks int shift counts to 5 bits, so `_high <<= 32` and `_low <<= 32` do nothing, and `(uint)_low >> 0` ORs all of low into high. I am letting n >= 32 take the move-low-into-high branch instead.

n == 0 has the same masking problem: `(uint)_low >> 32` is really `>> 0`, so high picks up low's bits. Widening to ulong before the shift makes a count of 32 actually clear everything, so n == 0 moves nothing into high. That is simpler than adding a special case.

Tests should pin down three things. fromString("12345678") should give high 0 and low 12345678. shiftL(0) should leave a value unchanged. shiftL(32) should move low into high, with low checked against what the big-shift branch sets it to. Callers elsewhere are probably worth a look in case they worked around the old behaviour.